The dialog's initialization looks up the current auto-refresh mode's combo index twice: once when choosing the combo box selection, and again in the fallback branch that calls UpdateDispRefreshItem. This duplicate lookup is redundant and easy to let drift apart. Initialization should resolve the index once and reuse it, with no visible change in behavior.

Right now the init code calls m_CommandHandler.ExecGetAutoRefreshUIData().GetRefreshType() and InteliModuleAutoRefreshUIData.GetRefreshModeCtlInfoByRefreshType(...).iComboSelectIndex to seed RefreshComboboxSelectIndex. In the else branch it repeats the exact same chain to get the value for UpdateDispRefreshItem. I can't simply pass RefreshComboboxSelectIndex there, because when bUseUnitLabel is false that variable is shifted to account for the missing unit-label entry in the list. UpdateDispRefreshItem currently receives the unshifted value. So I will store the raw lookup in a local refreshModeIndex and copy it into RefreshComboboxSelectIndex before the adjustment, which keeps both meanings.

The one thing that could change behavior is if the code between the two spots alters the refresh type. In that case the second lookup would have returned something different. I still need to check that stretch, though it probably only fills the UI. A test should open the dialog with and without unit labels for each refresh type, then confirm that the combo selection and the displayed refresh items match what they showed before.